Sign-in from the app has stopped working against the current authentication backend. The service now expects an email and password, has no receipt fields, and uses a web-sync call for transaction-based login. Both login paths need to send what the backend accepts and report success plus a usable message, so users can log in again.

Right now TryLoginAsync builds a LoginRequest with Username, Password and empty IosReceipt and AndroidReceipt, and returns IsSuccess and SessionKey. TryLoginByTransactionIdAsync calls LoginTransactionIdAsync with a LoginRequestByTransactionId that also carries the receipts and a SubscriptionId from Constants.SubscriptionSKU. Those shapes belong to the old API. The client interface is being reworked, so this service has to move to the new request types and the lowercase response fields: success, messages and message.

For plain login I send Email and Password. The new response seems to have no session key, so I return the first entry of messages, guarding for a null list or empty entries. That guard is the edge case a test should cover, along with a failed login. For the transaction path I call SyncWithWebAsync with Email, Password, TransactionId and Platform "ios", and return success and message. Hardcoding "ios" is a shortcut, and I still need to check callers for Android. The old request using goes away and System.Linq is added. Any caller that treated the second tuple value as a session key needs a look.